The table of known per-slot save keys is wrong in several places. The eight equipment slots and three equipped-item slots are each registered under one repeated name, so only a single value of each exists. The first level's wave key is misspelled "Level_1_Wav", and the perfect count is registered as "_Perfect_Count". Anything that walks this table, such as save backup, therefore probably misses or mislabels real player data. The table should list every key the game actually uses. Store code also needs one shared, named value for the reward state it checks.

Inside the per-slot registration, two loops call `_AddKey(i, "PC_Equip", ...)` eight times and `_AddKey(i, "PC_EquipItem", ...)` three times with the same literal. The existing comment already admits that this yields only one key of each. The fix is to add the loop index so the names run "PC_Equip0" through "PC_Equip7" and "PC_EquipItem0" through "PC_EquipItem2". I still need to check that the code reading and writing equipment uses exactly that index-suffix form and not some other separator. Otherwise I would only swap one mismatch for another.

The other two entries look like typos. I will rename "Level_1_Wav" to "Level_1_Wave", which matches the "Selected_Wave" naming next to it. I will also drop the stray underscore from "_Perfect_Count". Because `_AddKey` takes the slot index, the slot prefix is probably joined on inside it. If so, the leading underscore likely produced a doubled separator that nothing else writes, but I should confirm that in `_AddKey`. The key list probably feeds the server backup of save data, so these names decide what actually gets backed up. A backup made with the old table probably lacks the extra equipment values and may need handling on restore.

Store pages check "...Reward" values and hand out the reward when the value is 1. I will add a small enum beside `ValueType` so that literal has a name in one place. Callers still need to switch to it. A test should build the table for one slot and assert eight distinct equip keys, three distinct equip-item keys, "Level_1_Wave" and "Perfect_Count", with no duplicates.